Each run of the window tests creates a new randomly named folder under the temp directory for the user database copy. These folders pile up over time. The tests should reuse one predictable working folder across runs instead, and still start from a fresh copy of the template database.

Right now `apri` builds `dirUte` from the temp path plus "i8" and a new GUID, so every setup makes a new directory. It then copies modUte.mdb from `dirAppl`'s DATI folder into it as RHTu.mdb and opens `connUte` on that copy. Nothing I can see here deletes these folders, so they probably accumulate in temp. I'll switch to a fixed folder name, "serramentiTest", because it is readable and easy to find when inspecting a failed run. Directory.CreateDirectory already does nothing harmful when the folder exists.

File.Copy, though, throws if RHTu.mdb is already there from an earlier run, so I pass overwrite as True. That also gives each run a fresh copy of the template. If a previous process still holds the .mdb open, the overwrite will fail. The teardown code still needs a look to confirm `connUte` is closed. A fixed folder also means two test runs at once would collide. A test should check that running setup twice in a row succeeds.